Printed receipts from the restaurant app start with a stray junk character, or garble the first line, before the bill text. The printer should receive exactly the receipt text and control codes, with nothing extra, so bills and QR-footer receipts print cleanly.

The receipt code builds a string (strout or strout1) holding the text plus ESC control codes, such as ESC followed by "i" when ShowFlag is false. It then hands that string to bw.Write. A BinaryWriter's Write(string) overload puts a length prefix in front of the encoded text, and that prefix byte goes straight to the printer, where it shows up as garbage or gets read as a command. The same call happens in three places: the plain receipt, the text written ahead of the QR images, and the final write after the QR section. All three need the fix, or the QR path still sends the prefix.

Write(char[]) writes only the encoded characters, with no length prefix. So I switch each call to use ToCharArray() and leave the string building and the order of writes as they are. The writer's encoding still decides the bytes that get sent, so characters outside ASCII should be checked against the printer. A test should capture the stream and confirm its first bytes are the receipt text, not a length byte.